The main search window's code is being reorganised: start-up and settings handling now live in their own part of the form, and the number-entry control's text box is exposed under a different name. This file's handlers still call the old folder-adding and options-saving routines and read the old text box property. It needs to compile and behave as before. Picking folders from the folder dialog should still fill the search list. Options should still be remembered unless the user ticks "don't save". The "Keep max results" and "Keep max subfolder depth" limits should still be honoured.

Right now the folder dialog handler clears FolderBrowserDialog.Items and then adds each entry from dlg.listIncludedFolders and dlg.listExcludedFolders through AddFolderToSearchList(fol, False). When a search starts and NoSaveOptionsCheckBox is unchecked, the handler calls SaveSearchOptions(Me, Nothing), an event-handler-shaped call. The search setup reads MaxResultsInput.InputTextBox.Text and MaxDepthInput.InputTextBox.Text. A value of "0" or an empty box means no limit, leaving Int32.MaxValue - 1. Otherwise the result count is converted and reduced by one, and the depth is converted as is. A conversion failure shows a warning box. Because the form is now split, these members are being replaced. The new part's RestoreSettings is described as the reverse of SaveSettings, so saving becomes a plain SaveSettings() call with no fake sender. Folders go through AddSearchFolder(fol), and the input control exposes ValueTextBox.

I am keeping this file's logic untouched and only pointing it at the new members. I considered keeping thin wrappers under the old names, but that leaves two routes to the same work and hides which one the form really uses. The one thing I still need to check is AddSearchFolder. The old routine took a False second argument, and I must confirm the new routine behaves the same way for that case, probably meaning no extra refresh or prompt. I also need to confirm SaveSettings writes everything SaveSearchOptions used to write, including the recent-pattern lists that RestoreSettings reads back.

A test should cover the limits. "0" and an empty box both give Int32.MaxValue - 1 for results and for depth. A results value of "5" gives 4, while a depth value of "5" stays 5. Non-numeric text raises the matching warning. It should also check that settings are saved only when NoSaveOptionsCheckBox is unchecked, and that folders chosen in the dialog appear in the list after it is cleared.